The start page has three related problems. After the last-used entries are rebuilt, the list the page keeps for later use can be narrower than the one it was given, so entries appear to go missing. On the path that moves the last-used stack out of its scroll view, the stack is re-parented while it still belongs to the scroll view, which probably causes layout errors. NFC can also stay active after scanning is switched off, because stopping and the background start can overlap. Scanning should stop reliably once it is turned off.

I am looking at three problems in this view. First, the method that builds the last-used section takes a lastUsed list, does some work with it (including looking for a gemeindekarteProfile entry), and then, before clearing the existing content, stores it with this.lastUsed = lastUsed. The code between those two points probably reassigns the local lastUsed to a filtered or reduced list. The field then holds that reduced list, not the list the method was called with, and any later rebuild from the field works on fewer items.

My fix is to take a reference to the incoming list at the top of the method, as allLastUsed, and store that in the field. The rest of the method keeps using the local variable as it does now, so display behaviour does not change. This only helps if the middle code reassigns the variable rather than changing the list in place. If it removes items in place, both names point to the same list and the field still ends up reduced. I still need to look at that middle section to confirm it reassigns.

Second, when the platform is not WPF and a scrollView exists, innerStack is added directly to slMainLastUsed. innerStack is probably the scroll view's Content at this point. Adding a view that still has a parent is likely to fail or misbehave in Xamarin.Forms, and the scroll view would also stay in slMainLastUsed next to the stack. So before adding innerStack I clear scrollView.Content and remove scrollView from slMainLastUsed's Children. Calling Remove on a child that is not present should be harmless. The existing Add call and the change to VerticalOptions stay as they are.

Third, the NFC handling. A background loop checks _isNfcScanning. When it is true and NFC is not yet listening, the loop subscribes OnMessageReceived (and OniOSReadingSessionCancelled on iOS), calls StartListening and sets isNfcListening. Otherwise it unsubscribes and stops. The IsNfcScanning setter also stops listening when it is set to false. Nothing orders these two paths. The setter can set the flag to false, see isNfcListening still false, and skip the stop. Meanwhile the loop, having already decided to start, subscribes and starts listening. NFC then stays active with no one left to turn it off. The two paths can also both unsubscribe, or a handler can be subscribed twice.

I add one private lock object, nfcLock, and hold it around the subscribe-and-start block, the stop block in the loop, and the whole body of the setter. Inside the start block I check _isNfcScanning again and break out of the loop if it is false. This closes the window between the loop's first check and the start. Setting a volatile flag or using Interlocked would not be enough, because the problem is a check followed by several actions, not a single write. I keep the log calls for starting outside the lock and the one for stopping inside it; it does not matter for correctness. The setter's code after the lock, and how the loop continues after a break, stay as they are. The StartListening and StopListening calls now run while the lock is held. That should be fine as long as they do not call back into this class on the same thread, which I should check.

For tests, the main case is to switch IsNfcScanning on and off quickly while the loop is running. Afterwards isNfcListening must be false and each NFC handler must be subscribed no more than once. For the last-used section, after building it with an input that triggers filtering, the stored field should contain the full input. On the non-WPF path, the final tree should contain innerStack exactly once and should no longer contain scrollView.